Character facing and Alex's animator swaps are set with bare numbers all over the cutscene and NPC scripts: 2, 4, 6 and 8 for the direction a sprite faces, and 0 or 1 for which animator set Alex uses. Nobody reading the Henke kiss sequence, or the Hàshel and interval cutscenes, can tell what these numbers mean without looking up the numbering. I want these calls to say what they mean, facing front, left, right or back and Alex's key-scene or default animator, while every character ends up facing and animating exactly as it does now.

In the Henke kiss sequence, Alex is switched to an alternate animator with InterversionAnimator(1). Then a switch on Alex().RetourneDirection snaps Alex's sprite through RegardSpriteIdependant with 2, 4, 6 or 8 and moves Alex to the matching positionBisou slot. At the end of the sequence InterversionAnimator(0) restores the normal animator. The numbers follow a keypad layout: 2 is front, 4 left, 6 right, 8 back. None of that is written down at the call sites, and the same pattern appears in HashelGeneral, Intervale12Scene1 and Intervale23Scene2.

I'll replace each literal with a cast from a named value. Orientations.Devant, Gauche, Droite and Derriere stand for 2, 4, 6 and 8, and SceneAlex.Cle and SceneAlex.defaut stand for animator 1 and 0. I'm keeping the int parameters on RegardSpriteIdependant and InterversionAnimator and casting at each call. Changing the signatures to take the enums would touch every caller in the project at once, and those callers still need a look before I commit to that. The case labels in the Henke switch stay as raw 2, 4, 6 and 8, because RetourneDirection still returns an int. Converting those labels would be a separate cleanup.

The real risk is a mismatch between an enum member and the number it replaces. If Orientations.Gauche were anything other than 4, or SceneAlex.Cle anything other than 1, a sprite would face the wrong way or Alex would keep the wrong animator, and the compiler would not catch it. So I'll check the enum declarations carefully, and I'll check the other files where the same literals probably still appear. A test should run the Henke sequence from each of the four directions and confirm that Alex's facing and positionBisou slot match, and that Alex is back on the default animator afterwards. A quick pass through the Hàshel encounter should confirm both characters turn the same way as before.